The "OK" button label is looked up everywhere by the bare number 50505 passed to the language manager's GetEtc. Nothing says what that number means, and it is easy to mistype. Every OK label should use one named reference instead, so the lookup reads clearly and stays in one place.

In QuestCompletePanel.ChangeBtnImgToNext, the "nextText" SpriteText gets its text from Singleton<LanguageMgr>.instance.GetEtc(50505).explanation. Only the trailing "//!! ok" comment in Popup_SNSRewardPage and the "// 확인." comment in HeroSelectPanel say that 50505 means "OK". The same literal appears in many popups and panels, including QuestMessagePanel, PopupTypeWarning, PopupTypeHero, HeroSelectPanel and PopUpTypeRange. I will give the id a name, EtcData.EtcIdx.ok, and pass that in each spot. It has to resolve to the same entry 50505 so the displayed text does not change. GetEtc probably takes an int, so either ok is an int constant or GetEtc needs an overload for the enum. I still need to check how EtcData is declared.

I am keeping this change to the OK id. Other literals such as 50117 for cancel and 50163 stay as they are, so the change stays easy to review. A quick check is that OK buttons still show the same localized text, and a search for 50505 should turn up no callers left behind.